In the student "display all" summary, the year 14 rows for Skills, Favourite subjects and Best subjects show the wrong data. They do not show what was recorded for the student in year 14. Staff rely on this summary to review a student's history across years, so these three year 14 rows need to show the student's actual year 14 entries.

Right now the summary fills its year 14 rows for Skills, Favourite subjects and Best subjects from sDetails(132), sDetails(133) and sDetails(134). Years 7 to 13 read from slots that step by 9 per year, ending at 116, 117 and 118 for year 13. Year 14 does not continue that spacing. Its entries probably sit in the 190s, with Skills at 192, Favourite subjects at 193 and Best subjects at 194. So slots 132–134 most likely hold some unrelated field, and the summary shows that field under year 14.

I will point these three calls at 192, 193 and 194. I won't move the storage, because the loader and the per-list click handlers that save into sDetails depend on those indices. I still need to check that the year 14 click handlers really write to 192–194. I should also check the year 14 lines for the other areas (Interests, Qualities and the rest) in the same routine, since they may have the same fault. Related index work is going on nearby: the year 12 options now read from slot 190, and the separate load into 190 is being dropped. I want to confirm that nothing in the 190s overlaps once that settles.

A test should give a student distinct year 14 skills, favourite subjects and best subjects. It should then check that the summary lists exactly those values under year 14, and that nothing from slots 132–134 appears there.